When an achievement description in HappySevenWindow fails to format, the error handler's log line itself throws because it reads the same out-of-range FirstArgsList entry. The raw-description fallback never shows and the real error is lost. The log should report the failure safely.

SetDescription wraps its formatting in a try block, and the catch block is meant to fall back to _refData.GetDescription() and log what went wrong. The existing comment already admits the weak spot. A common reason for the failure is a _progressIdx outside FirstArgsList, and the log line indexes FirstArgsList[_progressIdx] again. In exactly that case the catch block throws a second exception. lbl_Content.text is never set, and the original exception is never logged.

The smallest fix is to log the tier index itself rather than the list entry. I could guard the lookup with a bounds check and print the entry when it exists. But the index is what a developer needs to diagnose an out-of-range tier, and a catch block with no lookup can't fail. I'll update the comment to match.

A test should use a _progressIdx at or beyond FirstArgsList's count and check three things. The label shows the raw description, an error is logged containing the index, and nothing propagates out of SetDescription.